Every repaint of the envelope graph allocates a translucent light-blue brush for the filled area and never disposes it, so GDI handles pile up until the finalizer collects them. The fill should be released as soon as it is drawn, with no visible change to the graph.

The paint code builds plist, pins its first and last points to the zero line through envControl.P2V_TransY(0), then calls g.FillPolygon with a new SolidBrush made from an 80-alpha LightBlue. It then outlines with g.DrawLines using System.Drawing.Pens.LightBlue. That pen is a shared stock object and must not be disposed. The brush is a fresh GDI+ object on every paint and is never released. Repaints happen often while an envelope is being edited, so these brushes build up until garbage collection gets to them.

I'll wrap the brush in a using block around the single FillPolygon call. A cached brush field would also work, but it adds lifetime bookkeeping for the control. A per-paint using keeps the change local, which fits the same disposal cleanup being done for the FileStream in the KSD loader. The drawing order and the colors stay the same. A test can only check that the render output is unchanged. The point of the change is that repeated repaints no longer grow the process's GDI object count.